Some names in the activation accessor code say the wrong thing. The unit test's baseline XML field says nothing about its role. A GUID constant is labelled as a ProgID, though it is a class ID. A field index name is misspelled. The creation call passes the class and interface GUIDs in swapped order and only works because they are equal. I want names and argument order that say what they are, with no change in behaviour.

In the unit tests, the fixture keeps its baseline XML file name in `_file1`. The test builds `_XmlFile` from `_MsiFile` and compares it against that baseline. Next to `_MsiFile`, `_XmlFile` and `_XmlFileWithScreen`, the name `_file1` hides its purpose, so I'll rename it to `_XmlFileBase` and update the `Compare` call. Any other uses of `_file1` in the fixture still need a look. The existing comparison test should pass unchanged, because the file it points at is the same.

In both accessor classes, `PROGID_WINDOWSINSTALLER` holds a GUID string, which is a CLSID and not a ProgID, so I'll rename it `CLSID_WINDOWSINSTALLER`. `CoCreateInstance` currently gets `riid` first and `clsid` last. That is probably the reverse of the declared (class, outer, context, interface) order. It goes unnoticed only because, as the comment says, both are the same GUID. I could collapse them into one Guid, but keeping two variables in the right positions documents the role of each. I'll also fix the spelling of `FIELD_LEAVACTIVEONUNINSTALL` and its one use.